In CultivateSkinView, the code that positions the scroll list on first open uses a one-letter variable for the screen-pixel-to-NGUI-unit factor. It also wraps the UIRoot lookup in redundant parentheses. The calculation should read clearly so later layout fixes are easier. Its behaviour must not change.

On first open (`isreset` false), the code reads `activeHeight` from the parent `UIRoot` and divides it by `Screen.height` to get a factor called `k`. It multiplies `Screen.width` by that factor, takes `CeilToInt` to get the width in NGUI units, and places `scrollView` at x = -width/2, y = 270. The name `k` says nothing about its meaning. The surrounding comment has to explain it, and the extra parentheses around `GetComponentInParent<UIRoot>()` add noise. I'm renaming `k` to `pixSizeAdjustment`, dropping the redundant parentheses, and rewording the comment to match. The comment's worked example stays: 720 over 1080 gives 2/3, and 1920 becomes 1280, which puts the list at -640.

This is purely cosmetic, like the temporary-variable cleanup going on in FishShopMgr. The cast to float still applies to `activeHeight` before the division, so integer division can't creep in. A check should confirm that on a 1920×1080 screen with `activeHeight` 720 the list still lands at x = -640.